Opening the extended edit dialog for a unit shows it as already modified, before the user has touched anything. The initial time zone selection made when the view model is built should not count as an edit. Otherwise an untouched dialog looks dirty, which probably means needless save prompts or enabled save actions.

The constructor sets SelectedTimeZone from the unit's OlsonId. An empty id picks the entry whose TimeZone is null, and an unknown id leaves the selection null. The SelectedTimeZone setter unconditionally sets IsChanged = true after raising PropertyChanged, even when the same zone is set again. Its comment says the constructor's initial selection counts as a change. So every freshly built view model reports IsChanged as true.

I don't want to touch the setter's behaviour, since user re-selection marking the model dirty is intentional. I'll capture IsChanged just before the constructor's assignment and restore it right after, then update the setter's comment to match. Restoring rather than forcing false keeps any changed state set earlier in the constructor. A test should build the view model with an empty OlsonId, a matching one and an unknown one, and expect IsChanged false each time. It should then set SelectedTimeZone, even to the same zone, and expect true.